The ribbon and designer command wrappers hold the spread's built-in commands as plain WPF RoutedCommands and raise them on any UIElement. The spread library's commands are now a dedicated spread command type that runs on the spread control, so these wrappers no longer fit them. They need to accept and raise those commands on the spread itself so the ribbon and shortcuts keep working.

ValueCommand currently keeps a RoutedCommand and a UIElement target and raises the command on that element, perhaps focusing it first. The other wrappers (WrapperCommand, GroupToggleButtonCommand) follow the same pattern, taking the target out of a Tuple's first item. The spread's commands are now SpreadCommand from GrapeCity.Wpf.SpreadSheet.UI.Commands, and they execute against the spread control, BelnoRex, not an arbitrary element. So the field, the constructor and the target type all change to SpreadCommand and BelnoRex, and the two namespaces get imported.

In ValueCommand I type the target as BelnoRex in the constructor, so a wrong target fails at compile time instead of at run time. In the tuple-based wrappers the element arrives as a UIElement, so there I cast with as and treat a non-spread the same way as null: CanExecute returns false and Execute does nothing. Each place that constructs ValueCommand now has to pass a BelnoRex, and that still needs a look. The files that only had stale Dialogs or UI usings get tidied. A test should check that the command runs against the spread, and that a target that is not a spread is refused.